The thermostat setpoint control swallows every error without a word. If reading the setpoints from the device fails, the form still looks usable. If a save breaks partway, the user thinks it worked. Failures should be visible, and a save should not be offered after a failed read.

Right now there are two bare catch blocks. One is in the load path that fills the range sliders such as rsUnOccSetSpan from tload. The other is in btnSave_Click. Both are empty. The comment on btnSave_Click says an empty input throws on Value.Value, that writes already done stay applied, and that later ones are skipped. The user gets none of this. Worse, after a failed read the sliders may hold defaults or partial values, and pressing Save would write them to the device.

I'll catch Exception in both places and show a MessageBox with ex.Message. On a read failure I also disable btnSave, so stale values can't be pushed. I'd rather report the failure than try to roll back or validate each field first. The writes are already partial by design, so the save message says that some values may not have been written. The comment needs to say "reports" instead of "hides". A test should force tload to throw on read and check that btnSave is disabled and a message appears. It should also clear one numeric input before saving and check that the warning shows.